IOC2 is marked ready and its 10 Hz periodic sending starts as soon as any device shows up, even a different one. Heading updates to the DynamIQ IMU should go out while it is waiting for a heading or in normal operation.

Right now the IOC2 block sets IsIoc2Ready as soon as myIOC2 is non-null. It never checks whether the device in this event (pa.NAME) is actually the IOC2. So an unrelated node can start the 100 ms cycle early. I'll gate it with myIOC2.Equals(pa.NAME), the same way I expect the IMU path to match its own device. That check still needs a look, and so does whether Equals against a NAME compares the way I expect. A test should confirm that a foreign NAME leaves IsIoc2Ready false and that the IOC2's own NAME sets it exactly once.

In the heading sender, the status check tests ReadyForHeadingUpdate. The DynamIQ and IOC2 types are being reworked alongside this, with renamed reset types, parameter ids and raster flags. The state I want is probably Normal, so I'll send during Normal or WaitingForHeadingUpdate. The firmware-version gating below stays as it is. A test should show that a Normal-status IMU receives updates and that other statuses receive none.